Two admin postback handlers in the Article.Admin namespace recount totals and write them back: per-class article, image-news and topic counts, sub-class and topic article counts, per-user article counts, site-wide article, hidden, image-news and remark totals, and member counts per group and overall. Each handler holds every count(*) result in a local with a vague, throwaway-sounding name, so a reader has to work out what it holds. Give that local a name that says it is a count. Nothing the handlers do, and none of the SQL they send, should change.

Both postback handlers follow the same pattern. Each declares a single int local, tmpint, next to strSql and an ArrayList. It then runs a series of "select count(*) ..." queries, reads the first column with myReader.GetInt32(0) or, for remarks, casts myCommand.ExecuteScalar() to int, and concatenates the value into an "update ... set xxxNum=" statement. The first handler works through Aclass, ANclass, Atopic, Admin and the const table. The second works through groups and the member totals in const.

The code works. The problem is the name. "tmpint" describes the storage type and says the value is temporary, but not what it means. The value always has the same meaning: a row count just fetched from the database and about to be written into a counter column. Naming it count makes each update line read plainly, for example "set articleNum=" plus count, and a reader can check what is being stored without going back to the select.

The code points to other options. I could give each quantity its own local, such as articleCount or topicCount, or I could pull the repeated set-command-text, read, close sequence into a helper that returns the count. Separate locals would add more than a dozen declarations for values that are used once, straight after they are read, so reusing one well-named local fits the way the code actually runs. The helper would be a real refactor of the data access and would change the structure of both methods. That goes beyond a naming cleanup, so I am leaving it for a separate piece of work. I am only renaming the declaration in each handler and every place it is assigned or read.

The rename has to be complete and exact. Every assignment, including the ExecuteScalar cast for remarkNum, and every concatenation into the update text must switch to the new name in both handlers. Otherwise the build fails on an undeclared identifier. The string literals must stay character for character the same, so the SQL sent to the database does not change. I also need to check that nothing named count already exists at class level in this page, such as a field or property. A local with that name would shadow it inside these methods. I do not expect a clash, but I should confirm it before building. "count" is not a reserved word in C#, so the declaration itself is fine.

Nothing outside the two methods refers to a method-local variable, so no other file should need to change. The labels set on success, "更新新闻数成功!" and "更新会员数成功!", stay as they are, and the loops over myArray are not touched.

Since the behaviour should not change, the check is mainly that the project still compiles and that both admin actions give the same stored values as before. A test should post back each handler against a database with known row counts. It should then assert that articleNum, imgnewsNum and topicNum in Aclass, NarticleNum in ANclass, newsNum in Atopic, addNum in Admin, memberNum in groups, and the const totals (articleNum, hiddenNum, imgNewsNum, remarkNum, memberNum, ncmemberNum) equal the actual counts. It should also check that the success label text is set. If those values match, the rename has not affected how each count reaches its column.